In the GUI layout helper, the code that places a child rect inside its scaled parent stores the parent's anchor point in a variable named `parentParentPosition`. The name suggests a grandparent position, which misleads anyone reading or debugging the anchoring math. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now the method scales `rect` to get only its width and height, then resolves the position scale mode with `PositionModeToScaleMode`. It takes a point from `RectPositionForAnchor(scaledParentRect, parentAnchor, true)` and offsets it by `positionInScaledParent`, scaled by `WidthScale` and `HightScale`. That point is the position of the parent's anchor, not of any "parent's parent". So the name `parentParentPosition` is simply wrong. It invites the reader to look for nested-parent logic that does not exist. I'll call it `parentAnchorPosition`, matching the `parentAnchor` argument it comes from. I won't restructure the method beyond that.

The variable is local and used only in the returned `Rect`, so nothing outside this method has to change. The arithmetic stays identical. `HightScale` is misspelled too, but it is a method name and probably referenced elsewhere, so I'm leaving it for now. Existing layout tests, if any, should pass unchanged. A useful check is that, for each anchor, the child's x and y equal the anchor point of the scaled parent plus the scaled offset.